In the text material controller, the system material load runs only once, but a second call to LoadSysMaterial made while the first load is still running returns at once. That caller then sees empty category and material lists and treats them as loaded. A second caller should instead wait until the first load finishes, still without starting a duplicate load.

At present, LoadSysMaterial treats a non-null LstSysCategory as "already loaded". It sets LstSysCategory and LstSysMaterial to empty lists before it awaits Task.Run, so the load is never started twice. The same early assignment makes a concurrent or overlapping caller return at the first check while the background work is still filling the lists. That caller goes on with empty or partly filled data. The doc comment even states this behaviour, so I'll update that comment as well.

The simplest fix is to keep the Task from the first call in a field, _loadSysTask. When LstSysCategory is already set, a later call awaits that task if it exists and then returns. The first call assigns the task before awaiting it. I'm not adding a lock or moving the null check, because the early assignment is what prevents a duplicate start. The try/catch stays inside the Task.Run, so a failed load still completes normally and waiters return. The lists stay empty and the load is not retried, which matches the existing contract. Once the first load has completed, awaiting the finished task returns immediately. A test should start two calls back to back and check that the second does not finish before the first has populated the lists, and that the load body runs only once.